A 2D animation created with a zero length hangs the frame loop: trying to wrap playback time over a zero-long cycle never finishes, so the UI freezes. Such an animation should instead show its last frame straight away. Looping makes no sense for it, and one bad length should not lock up the game.

The anim test already checks that looping wraps time back into the cycle, so the time at the end of a cycle shows the start frame again. The wrap probably subtracts the animation length from elapsed time until the time falls inside the cycle. With a length of 0 that step never moves, so the UI loops forever inside the frame update. The fix is to treat a zero length as "already finished" and rest on the final frame rather than wrapping. That is better than clamping the length to some small positive value, which would spin through frames and invent timing nobody asked for. A modulo-based wrap would also need a divide-by-zero guard, so an explicit early case is clearer.

The test should build a two-bitmap anim of length 0 and call Play(0, 2, 1). It should run Host.Frame on a task with a 5000 ms timeout so a regression fails the test and does not hang it. Then it should assert that the last bitmap, s1, is drawn.